A damage zone whose lookup key has no stat table currently breaks: looking up the missing key fails hard, and the game keeps running in a bad state. It should instead log an error naming the missing key, deal no damage, and let the game carry on.

Today `_baseStatTables` is a plain `Dictionary<string, IStatTable>`, and `BaseStatTables` exposes it as that type. Indexing a key that is not there throws `KeyNotFoundException`. A `DealDamageCollider` with a bad `_lookupKey` therefore fails inside the engine loop instead of reporting the broken key. The key in the message comes out lowercased ('nosuchhazard'), so the lookup path probably normalises keys before indexing. I would rather not edit every caller to use `TryGetValue`. Instead I give the tables their own type, a `Dictionary` subclass whose `new` indexer logs "No stat table for '{key}'" and returns null, with a setter that passes straight through to the base. Changing the property's type means existing `BaseStatTables[key]` reads pick up the new indexer without any edits at the call sites.

The catch is that `new` only hides the base indexer. Any code that holds the tables as a plain `Dictionary` or `IDictionary` still throws, so I need to check how callers reach them. `DirectDamage` probably copes with a null table, but that still needs a look. The test should build a zone keyed to a missing table and let a fighter stand in it past one damage interval. It should then assert that the error text appears in the log, health stays at 100, and `EngineLoop.exceptions` is empty. To support that, I'll move the zone setup into a shared `Units.Zone` helper.